Pressing Left Control during a game does nothing today, so keyboard players cannot hold the current piece, though hold is a game feature. Left Control should hold the piece, and pressing it should still keep the A speed-up checks from running that frame.

In the keyboard handler, key checks form a single if/else-if chain, so at most one branch runs per frame. The LeftControl branch is empty. It catches the key press and blocks the later A checks (speedup on press, and the key-up branch after it), but it does nothing else, so the key is wasted. The obvious fix is to call cubeSc.hold() inside that branch. I am leaving the key where it sits in the chain, so the existing priority stays the same: the arrow keys, Space and anything earlier still win in the same frame.

I also update the comment above the chain so it no longer calls LeftControl a no-op. I should check that hold() on the cube script is public and copes with being called when a hold is not allowed (for example, a second hold before the piece lands). A test should pin down that pressing LeftControl holds the piece, and that pressing it together with A in the same frame does not speed up the piece.